The details view models, CertificatesOnVesselDetailsResponseViewModel among them, cannot be built the way the other entity wrappers are. Callers need to construct them around an existing entity or a fresh one, pass a navigation context, and choose whether dirty tracking starts right away. The parameterless form must keep working, so these classes behave consistently across the module.

Right now CertificatesOnVesselDetailsResponseViewModel derives from BaseEntityWrapper and only sets up property validation, such as the blank-ThumbnailKey check. It has no way to accept an entity together with an INavigationContext. The base class probably takes the entity, the context, a flag for whether the entity is new, a flag for isStartMarkingDirty, and one more boolean that I always pass as true. I'll check that signature before relying on it. I'll add a chain of constructors. The entity-plus-context overload defaults dirty marking to true and forwards to the explicit one, which passes false for "new". The context-only overload creates a new CertificatesOnVesselDetailsResponse and passes true for "new". I keep the empty constructor so existing parameterless construction still compiles.

I'm using the same block in FieldDetailsViewModel, SiteDetailViewModel, TableDetailViewModel and the other details view models instead of inventing a shared factory, so they stay uniform. The file needs a using for EvraTo.Framework.Common.Services, where INavigationContext probably lives. One thing to watch is that the added region sits one indentation level deeper than the class's other members. Tests should cover four things: the entity is passed through unchanged, the context-only path makes a fresh entity flagged as new, isStartMarkingDirty defaults to true, and the validation still fires.